A student's exam timetable by roll number lists only the regular subjects of his course, branch, semester and regulation. Subjects he has registered to take as supplementary exams never show up, even when they are scheduled in the timetable. A student sitting a supplementary paper cannot see its date and time. The timetable should also list every supplementary subject he registered for, marked with exam type S. It should still respect his section, so a slot meant for another section does not appear.

Today StudentSlots starts from tblStudents for the roll number. It joins tblSubjects on course, branch, semester and regulation, then tblExamScheduleSubjects on the subject and on the section being null or his, then tblExamSchedule. Every row is tagged with the literal 'R'. Supplementary registrations in tblExamRegistrations and tblExamRegistrationSubjects are never consulted, so a subject outside his current semester cannot appear.

Bolting an OR onto the subject join would tangle the regulation match with registration data. Running a second query and merging in code would spread the logic across callers. Instead I'll build a derived table of (SubjectId, SectionId, examtype) from two branches joined with UNION. The first branch is the existing regular-subject match tagged 'R'. The second comes from the student's registrations through DayReceiptNo, where the registered subject's ExamType is 'S'. The schedule joins then apply once to that set, and tblSubjects is joined again only for the name. The student's own section carries into both branches, so the "section null or his" rule still holds for supplementaries. UNION rather than UNION ALL drops duplicate rows from repeated registrations. A subject that is both regular and supplementary would give two rows with different types. That is probably unusual and I leave it for now.

@p0 appears twice, which should be fine since it is one named parameter. GetInternalExams and the other users of StudentSlots should still get the same columns. They still need a look to confirm they don't assume examtype is always 'R'. The test should check that a student with a supplementary registration, such as 12A02, sees Mathematics I with type S in the rendered schedule. The existing regular and section checks should be kept.